On the store product screen, the loading spinner sometimes stays on screen after an action fails: with no internet connection, when adding a product to the cart errors or returns nothing, and after some requests complete. In other places it vanishes before the request finishes. The spinner should stay up while work is in progress and always close once the user gets a result or error.

Several branches show an alert or simply end without calling UserDialogs.Instance.HideLoading. The "Please Check Your Internet Connection" branch, the cart callback's args.Error path and the path where no order id comes back all leave the spinner open, so the screen looks stuck behind the alert. In the method near the end, the spinner is closed in a finally block after an empty catch. Since the real work finishes later in a Device.BeginInvokeOnMainThread callback, that finally probably runs as soon as the request is started, which hides the spinner too early.

I hide the spinner right before each alert and in a new else branch for the empty cart result. For the async method, I hide it at the start of the main-thread callback and move the hide from finally into catch, so it only runs there on an exception. The success path that calls addToCart keeps the spinner up, because that call carries on the work. The sibling Store and TabbedPage views get the same treatment. Tests should check that the spinner closes on every failure branch and on completion, and not before the callback runs.